When the app runs under Mono, the vertical tabs on the main form show no labels at all, so users cannot tell the tabs apart. The tab captions should appear again, reading downward along each tab and centred in it, the same as they already look on Windows.

The owner-draw handler for the tabs lays out the caption with a StringFormat built from StringFormatFlags.DirectionVertical. It draws into GetTabRect's rectangle rather than e.Bounds, and it passes a copy of the format. Under Mono's GDI+, a vertical string format draws nothing, which is why the tabs come out blank. The format still centres on both axes, and I want to keep that. Picking some other flag would not help, because the vertical direction itself is what is missing. So I drop the flag and produce the rotation with a transform instead. That works the same on both platforms.

I translate g to the centre of _TabBounds and rotate it 90 degrees, so the text reads downward. Then I draw into a rectangle centred on the origin whose width and height are swapped, Height by Width. The centring then lands in the middle of the tab. After drawing I call ResetTransform so later drawing on g is not rotated. I pass the copy of the format exactly as before. A check should confirm that a caption appears on every tab under Mono and is centred. It should also confirm that text too long for the tab is clipped along the tab's length, not across it, and that nothing about the Windows rendering regresses.